The cloud render and CAD result code in CHouse3D compares against bare numbers: a room or wall counts as deleted when DeleteStatus is 1, the accurate point builder is chosen when ProviderVersion is 2, and new wall borders get isCreated set to 0. A reader has to guess what these numbers mean. The CAD result method also stores its JSON in a local used only once, for a diagnostic log line. I want these spots to read clearly as part of a wider tidy-up, with no change at all to what gets built, sent or logged.

Right now CreateCloudRenderResult skips any RoomDto that is null or has DeleteStatus == 1. Later it skips WallList entries the same way. In two places it picks SetCloudRenderResultPointData_Accurate when ShareMethods.currentProgramData.ProviderVersion == 2, and the standard builder otherwise. The comment above the first check already says so. When it builds CloudRenderWallBorderDto entries from the consolidated mesh triangles, it sets isCreated to 0. At the end of the CAD result method, the JSON from JsonMapper.ToJson(cadResult) goes into cloudRenderStr, and that variable is used only to build the "CreateCADResult 6 json =" diagnostic message.

Nothing here is broken. The problem is that the numbers carry meaning only in the reader's head. I'll replace them with named enum members cast to int: EBoolean.True for the delete checks, EBoolean.False for isCreated, and ProviderVersion.Accurate for the builder choice. I keep the cast rather than changing DeleteStatus, isCreated or ProviderVersion to enum types. Those fields are on DTOs that get serialized and probably shared with the server and other code, so retyping them would spread well beyond this cleanup. Comparing against an int-cast enum leaves every field and payload exactly as it is. For the log line, I'll put the ToJson call straight into the string concatenation. The serialization still runs at the same point and the message text stays the same. This matches the wider sweep: other files are dropping single-use locals before fnModify2DWall, SaveLeftMenuTxt and fnCheckCloudPanorama, and removing redundant casts.

The real risk is the enum values. This only preserves behavior if EBoolean.True is 1, EBoolean.False is 0, and ProviderVersion.Accurate is 2. I need to check those definitions before relying on them. If a member has no explicit value, reordering the enum later could silently change what counts as deleted or which builder runs. The two ProviderVersion checks, one for cloudRenderResult and one for cloudRenderResult1, must both change, or the two paths could drift apart. Any other place that compares DeleteStatus or ProviderVersion against literals probably deserves the same treatment, but I'll leave that for a separate look.

A test should pin down the unchanged behavior. Rooms and walls with DeleteStatus 1 are still skipped, and status 0 is still processed. ProviderVersion 2 still goes to the accurate builder, and values like 0, 1 or 3 go to the standard one. Every generated wall border still serializes with isCreated 0. The CAD diagnostic message should still contain the same JSON for the same cadResult, with ExteriorWalls as an empty list.